Each source adapter names the same things differently: the tool is called `CodexCli`, and Codex and Claude Code each use their own origin labels and path-problem type. Adding a Pi coding agent source exposes the mismatch. The Codex adapter should use the same shared vocabulary as every other source, so roots and their origins read consistently everywhere.

Right now CodexAdapter reports its tool as `DataSourceTool.CodexCli`. It tags a root taken from the override variable as `DataSourceOrigin.EnvironmentOverride`. It also compares the guard result against `RootProblem.None`. Meanwhile the Claude Code adapter moves to `Environment` and `Detected`. RootPathGuard now returns a `RootPathCheck` whose `Problem` is a `RootPathProblem`. The new PiAdapter is written against exactly those names. Once the enums are consolidated, the Codex adapter won't compile as it is, so I need to rename its three references rather than keep aliases. Keeping aliases would leave two spellings for one meaning.

The logic stays the same. A root is usable when the guard reports `RootPathProblem.None` and a history directory exists, and the override root is still added first. Other code probably still refers to `CodexCli` or the old origin names, such as settings, serialization and UI labels, and it needs a look. Any persisted string values may need to map the old names. Tests should pin down that an override root comes back with origin `Environment`, and that the adapter reports `DataSourceTool.Codex`.